The congregation event rules can tell whether a talk falls in a given week, but they cannot answer week questions about events themselves. Schedule screens need to know whether a week is taken by a circuit assembly or convention, in which case that week has no meetings, and whether a circuit overseer visit covers a given week or day. During a visit, the field-service schedule should show a Hungarian notice giving the visit's dates and, if recorded, the overseer's name, saying that meetings for field service follow the visit's programme. Multi-day and single-day events must be handled consistently.

The event rules already compute a Monday-based week range for talks (weekStart through weekStart plus six days) and test a talk's date against it. Nothing treats a CongregationEvent as a span of days. Schedule and publish code probably needs to ask whether a week has a convention or an overseer visit. Without a shared rule, each caller would work out event spans on its own, and single-day flags and missing end dates would be handled differently from place to place.

I want one private helper for an event's last day. It returns StartDate when SingleDay is set, when EndDate is null, or when EndDate comes before StartDate. Otherwise it returns EndDate. Week overlap is then StartDate on or before Sunday and the last day on or after Monday, which catches events that straddle a week boundary. I also need a Monday helper. WeekPublishState computes Monday with the same expression, and a SpecialTalk schedule helper leans on this class for it. So I'll expose MondayOf here as public rather than repeat the arithmetic again. DayOfWeek is Sunday=0, so adding 6 and taking mod 7 turns Sunday into 6 and Monday into 0.

Conventions cover CircuitAssembly, RegionalConvention, Convention and ConventionWeek. If several events overlap a week, I return the earliest by StartDate with MinBy, so the result stays predictable. Overseer lookup comes in two forms, by week and by exact date, because weekly views and day views ask different questions. The notice text is Hungarian, like the duty names. The start date is formatted "yyyy.MM.dd." with the invariant culture, and when the event lasts longer than one day, an en-dash and the end as "MM.dd." are appended. A blank overseer name is left out entirely, and a non-blank one is trimmed.

Tests should pin down several things. MondayOf for a Sunday and for a Monday. Overlap for an event that ends on the Monday and for one that starts on the Sunday. A SingleDay event whose EndDate is later is treated as one day. An EndDate before StartDate is ignored. Which event wins when two match the same week. The exact notice string with and without a name, and for one-day versus multi-day visits.